On machine 502 (Sweet Tooth), the power-up feature does not read this machine's own remaining power-up spins when it initializes. The stored spins count for machine 502 should be requested with game id 502 and shown as the initialized progress, so players see their real spins left.

Today every member of SweetToothConfiguration is an expression-bodied property, and that includes PowerUpConfiguration. Each read therefore builds a fresh SweetToothPowerUpConfiguration. The power-up component sets its game id on the object it reads before it publishes it. Any later read of the property gets a new instance without that id. The state/values request for sweetToothFactoryPowerUpSpinsCount then probably goes out without gameId 502, and the initialized progress does not reflect the stored spins. I could instead pass the game id into the constructor. But the component already owns setting the id, so the least surprising fix is to make this one member a get-only auto-property initialized once, and keep every other member per-read.

The class summary promises that each read builds a new collection. I need to update it to name the power-up configuration as the single shared object and explain why. A test should store a spins count of 4, load 502 signed in, and wait for the PowerUpTopic "Initialized" event. It should then assert that SpinsLeft is 4 and that a state/values request body carries the key with "gameId": 502.